When a map defines a north direction, the sun and moon paths point the right way, but the orb group barely turns, so the two disagree. The north value also fails to parse on machines whose locale uses a comma as the decimal separator. Both should follow the map's north.

Today the code reads the map's north vector by splitting on a comma and passing each part to float.Parse with the current culture. On a locale where the decimal separator is a comma, a value like "0.5" reads wrong or throws, so I'll parse with CultureInfo.InvariantCulture to match how the map data is written. The second problem is that m_orbs.Rotate gets Mathf.Atan2(translation.x, translation.y) in radians, but Transform.Rotate takes degrees. m_v3SunEulerRot.y already multiplies by Mathf.Rad2Deg, and the comment there says degrees. So a north of "1,0" turns the sun by 90 degrees and the orbs by about 1.57 degrees. I'll apply the same Rad2Deg factor to the orbs call rather than change the sun path, which is already correct.

A test should load a scene whose info asset sets north to 1,0, run InitScene, and check that the Orbs transform's eulerAngles.y is near 90, inside a small tolerance.